In the error-handling log code enums, `NoError` is an ordinary member. Its number comes only from where it sits in the list, so it does not mean the same thing as `Success`. Code that tests a reply with "is the code not `NoError`?" can therefore treat a successful reply as a failure and show an error message. `NoError` should carry the same value as `Success`, in both places where the enum is declared, so that a success code counts as no error.

Today `NoError` sits mid-list in the `ErrorHandling` enum, between `NoAccountLoggedOnWithPermissionsForWorkspace` and `NoPermissionsForWorkspace`. The `Utilities.ErrorReporting` copy also has it mid-list, but between `NoAccountLoggedOnWithPermissionsForWorkspace` and `NotAuthorisedForDatabaseAction`. Its value is just its position. The presenter compares `e.Response.Code`, which it now treats as an int, against `(int)LogCode.NoError` to decide whether to call `SetMessage` with an error. A reply that reports success will almost certainly not match that positional number, so the check is wrong. I'll take `NoError` out of its place and redeclare it at the end as `NoError = Success`. That makes it an alias rather than a second meaning. I prefer this to assigning a literal number, because the alias stays correct if `Success` itself ever changes. I still have to confirm what value `Success` carries and whether it lines up with the API's success status, which is probably `ResponseCode.OK` = 1.

There are edge cases. Removing a member from the middle moves every later implicitly numbered member down by one. That matters if any of these values are stored or compared with server ints, so I need to check whether they are implicit. With the alias in place, a `switch` holding both `case NoError` and `case Success` will no longer compile. Also, `ToString` on that value may return either name, so any logging or lookups keyed by name need a look. Both enum declarations must change together. A test should confirm that `(int)LogCode.NoError` equals `(int)LogCode.Success`, and that a response whose code is success with an empty email produces no error message.